When JsonIxlato.ToHashObject turns JSON into a HashObject, string values that look like dates come back as converted date values, not as the text that was in the JSON. Callers expect the original string, so these values should be kept exactly as written.

ToHashObject takes the outermost {...} from the input, which may be JSONP or a page with JSON inside it. It then calls JObject.Parse on that slice and passes the result to ToValue. JObject.Parse uses Json.NET's default DateParseHandling. Under that default, any string in an ISO-like date format becomes a JTokenType.Date token. ToValue then turns it into a date, and the original text and its format are gone. That is the cause.

I will leave the slicing as it is and only change how the slice is parsed. I'll deserialize it to a JObject through JsonConvert with DateParseHandling.None, so date-like strings stay plain strings. I'm not changing ToValue to turn Date tokens back into strings, because formatting them again would not match the source text. Other callers that build JTokens a different way probably need a look too. A test should check that a value such as "2023-01-02T03:04:05" comes back as that exact string, and that ordinary values still convert as before.